When a team list arrives and the player has no team, the player is always put into the first matching team with a free slot, or into a new one. Players should be able to open the team list and browse it without being placed in a team automatically.

In the handler that receives the team list, after `teammanager.ReceiveTeamList( cmd.teaminfo )`, the code checks `teammanager.FindMyTeam() == null`. If the player has no team, it loops over `teammanager.teamlist` and picks the first team with the same difficulty and type that has a free slot, or else creates a new team. Nothing lets a caller turn this off, so every list refresh while the player is teamless ends with a join or a create. That is what places a teamless player in a team while browsing.

I'll make the branch also depend on an `autoJoin` field on `team_info_model`, so it runs only when auto-join is on and the player has no team. In every other case the handler only refreshes the view, and I'll update the comment to say so. This keeps the matching logic as it is and avoids splitting the handler. Because the field is used only in this file, I still need to declare it and decide its default, and I need to check which callers should set it before asking for the list. Tests should cover four cases. With auto-join off and no team, no join or create happens. With it on and no team, the player joins the first matching team or creates one when none fits. With a team, behaviour is the same whether the flag is on or off.